Writing to Modbus variables from the HMI has two problems. When a STRING variable gets a text shorter than its current contents, only the new characters' registers are written. The rest of the old text stays in the device, so the value read back is wrong. The variable should be fully overwritten, with the unused space zeroed, up to its configured length. Also, variables of type Integer should be writable: they should go out as a 32-bit value across two registers, the same way DINT does, so that values above 16 bits arrive intact.

In the write path, the STRING case turns the value into ASCII bytes and passes exactly those bytes to WriteMultipleRegister. So "AB" touches only one register. The current test only covers an odd-length "Run", which is padded with a zero byte to 111 = 28160, and it never exercises a text shorter than what the variable held. The fix is to extend the byte array to request.VariableToWrite.DataLength before the write. I use Math.Max so that a text longer than the configured length is still written whole and not cut off. Whether it should be cut off is a separate question I am not changing here. The odd-length padding for texts beyond DataLength probably still depends on WriteMultipleRegister, as before.

For Integer, the switch has a DINT branch that writes four big-endian bytes with the high register first. Integer is not among its cases, so I need to check what an Integer write does today. Letting Integer fall through into the DINT branch reuses that encoding and adds no second copy of it. The WORD-style 16-bit path would lose anything above 65535, so it is not an option.

For the test, the button that sets Label changes to "AB", and I add a SetTotal rectangle that writes 70000 to Total. For Label, whose length is 8 bytes starting at register 110, the test should wait for the write of 113 = 0 and check that register 110 holds 0x4142 and register 111 holds 0. The text must read back as "AB". For Total at register 120, 70000 splits into 1 and 4464. The test should see writes of 120 = 1 and 121 = 4464, and the displayed text should be "70000".